When I back up a folder to a network share and pick a destination folder inside that share, the backup folder does not end up in the folder I chose. It should be created inside the chosen folder, for example Docs on the share, so I can organise backups on network drives the same way I can on local drives.

In the backup service, once the backup directory name is built (the "backup-" prefix plus the cleaned source path and a Unix timestamp), any drive whose NetworkDriveInfo has Type NetworkDrive gets the drive's mount Path prepended. That happens no matter what toPath is. The folder dialog already hands back the chosen folder as a full path under the mount, such as mounted + "/Docs". So when toPath is set, forcing the mount root onto the name probably makes the chosen folder get ignored or combined wrongly. The fix is to prepend the mount root only when toPath is null or empty, and otherwise let the normal toPath handling place the backup. I do not want to strip the mount prefix back off toPath, because the path is already absolute and correct.

A test in NetworkDriveTests should add a share with an existing Docs folder and back up a local Photos folder with toPath set to mounted + "/Docs". It should then find exactly one "backup-Photos-*" directory under the share's Docs folder and check that its tree matches the source. The check should wait with SpinUntil, since the mount may lag. The existing whole-share backup test covers the empty-toPath case.